Nothing currently checks that the help screen can be reached from the map. A player who opens the settings drawer on the map should be able to open Help, close it again, and land back on the episode screen. This path needs automated coverage so a regression cannot slip through unnoticed.

The game test suite already drives flows through Flow.Start, Flow.ToMap and run.Do with tap and wait commands, then checks visibility with Flow.Shown. The map's drawer, referenced through the Drawer path, has a settings button, and under its SettingContent there is a help button. No test exercises that route, so if Help stopped opening or its close button left the player somewhere wrong, nothing would catch it.

I am adding a single test rather than a helper, because the existing tests script their taps inline and this flow is short. From the map it taps btn-settings-main, waits, taps btn-help, and waits. It asserts that UICanvas/Help is shown. Then it taps the Panel's btn-close and asserts two things: Help is gone, and UICanvas/EpisodeScreen is visible. That second check matters, because it proves closing returns the player to the map rather than to a blank or wrong screen. No production code changes.